The swipe-handling code in the cubamove script stores the touch's starting point in a field called startPoss. The name is misspelled and does not say what the value is for. Anyone reading the horizontal and vertical swipe checks has to work out that it is the origin of the current swipe. I want that field to have a clear, correctly spelled name that reads naturally where swipe distance and direction are computed. Touch and swipe behaviour must stay exactly as it is now.

Today the private Vector2 startPoss is set from touch.position in the TouchPhase.Began case. It is then read when the horizontal and vertical swipe distances are built from separate Vector3 components. It is read again for the Mathf.Sign calls that choose the swipe direction. The value is only ever the origin of the current swipe, so I'm naming it swipeStart. That matches the swipeDistHorizontal, swipeDistVertical, swipeValueX and swipeValueY locals it feeds, and it drops the doubled-s typo.

The field is not public. No other script should be reading it, and the inspector does not serialize it, so I expect no saved scene data to depend on the old name. I'll still search the project for startPoss to be sure. I'm keeping the rename to this one identifier and its uses, and not touching the distance computation. Wrapping x and y in Vector3 just to take a magnitude is clumsy, and Mathf.Abs on the difference would be simpler. But a rename should not change how anything is calculated, including how exact ties between horizontal and vertical distance fall through both branches. The same clarity pass fits the other scripts in this batch: CameraFollow's damping velocity and the random-roll names in LevelGeneration and CreaterScript.

There is no logic to test. What matters is that the project compiles and no reference to the old name is left. A quick manual swipe in each direction on a device or in the simulator should confirm that the left, right and up moves, the tutorial prompts and the jump sound still trigger as before.